Two enum member names in the installed-apps code read badly. The scope for Store-installed apps is called AppScope.StorePackage, which repeats the uninstall kind's name, and UninstallKind.NotPossible is vague. Rename them to AppScope.Store and UninstallKind.None so the names are clearer and the enums stay consistent.

In InstalledApps, packaged apps get their scope from AppScope.StorePackage. The uninstall dispatch switches on plan.Kind, and one of its cases is UninstallKind.StorePackage. A member named StorePackage in both enums is easy to confuse when reading that switch. The scope enum should say where the app came from, so Store is the better name. UninstallKind.NotPossible is the case where no command runs: the switch returns UninstallOutcome.NoUninstaller along with plan.Description. None states that more plainly, and it lines up with the NoUninstaller outcome.

This is a rename only. No values or behaviour change, and UninstallKind.StorePackage stays as it is. The enum declarations live in other files and need the same renames. After that I need to search the project for every remaining reference: planning code that builds a NotPossible plan, UI or filters that compare against AppScope.StorePackage, and anything that turns these enums into strings or saves them. Saved data matters because renaming a member changes its persisted name. Tests should check two things: a Store package enumerates with AppScope.Store, and a plan of kind None gives NoUninstaller with the plan's description as the message.